The home screen's reward-video button should show the ad through the Android activity and credit the reward only when the activity reports back. At present it uses its own ad calling path. Users should get the same 200-coin bonus when a video is watched and none when it is not. Tests should confirm that exactly one show-ad request reaches the activity.

Today the daily-bonus test sets `AdCoVideoAdCalling.videoWatched`, resets the class in setup and counts `AdCoVideoAdCalling.calls`. That means the component drives the ad and reports its outcome itself. I want `AdCoVideoAdCalling` to be a thin `MonoBehaviour` whose `onVideoAddCalling` just calls `gamelogic_engine.showRewardAd()`. The activity then shows the ad and answers the Engine object with `onAdcolonyAdOpened` and then `onRewardRecieved`, and that raises `gamelogic_engine.ShowReward`. I could keep a fake counter inside the component, but then the test would never exercise the real path through the engine.

The test should drive the fake `AndroidActivity` instead. It sets `AndroidActivity.videoWatched` and clears `AndroidActivity.calls` before pressing okBtn. It then asserts that a single recorded call goes to the `showRewardAd` method. It also asserts that `gamelogic_engine.is_reward_btn` ends up false, so the flag does not stay stuck after the reward round-trip. The existing checks stay: the prompt closes and Money is 1100 plus 200 only when watched. The reset call in setup goes away because the component no longer holds static state. The fake activity probably needs `videoWatched` and a `calls` list; that still needs a look.